After a user edits the Sensor 2 info or location field for remote node 03, that inline text box gets disposed, but the form still holds a reference to it. Editing the same field again should work cleanly each time, without stale or disposed controls in the way.

In the mouse handler for node 03 Sensor 2, the left-button branch copies textBoxConNode03Sensor2Info.Text (or the Location box's text) into PDAT_M1Parameter.Remote[3].Sensor2. It then calls Dispose() on the text box, sets ParamChanged and breaks. The field still points at a disposed control. Any code that later asks whether the editor exists probably tests the field for null. That check would pass, and the next edit would then touch a dead control and most likely throw ObjectDisposedException. I could instead check IsDisposed everywhere the field is read. Clearing the field right after Dispose is simpler and keeps one meaning: null means no editor is open.

I set both fields to null right after their Dispose calls. I leave the Right-button branches as they are. The same pattern probably repeats for other nodes and sensors, so those handlers need the same fix. A test should open, commit and reopen each editor twice and check that the saved value lands in Remote[3].Sensor2 without an exception.